The plan-process view models refer to the shared messaging notifications under several names. In one view model they appear under an alias that calls them input types, sometimes in the same block as the real name. In another they appear under an alias named after the page's properties. A reader cannot tell that both aliases point to the same notification set. The wanted outcome is that every notification key in these view models uses the one name, Notifications. The keys that are sent, and so the behaviour of the page, must stay exactly as they are.

The view model's constructor reads a long list of settings through SendNotificationMessageAction. These include the chipping flag, the maximum cutting length, the clamp length and width, fifteen clamp positions, scoring depth, sawblade overhang, the vacuum feed place count and the error display type. Some of these calls name their key through Notifications directly, such as GetCutPlansSetZeroPoint, GetSawbladeDiameter and GetLabelPrintTime. Others go through the alias InputType, which the using directives declare as Soldetia.Shared.WPF.Lib.Messaging.Notifications. Both names point to the same type. Soldetia.Shared.WPF.Lib.Messaging is also imported as a namespace, so the alias adds nothing. It only suggests a distinction that does not exist. The name "InputType" also hints at an input kind or an enum of field types, which these values are not.

The sibling view model in the same namespace has the same problem with a different alias, PlanProcessPageProperties. It uses that alias for the page header detail and the plan process file folders and path name. I am cleaning both files together so the project ends up with one spelling. In that file I replace the alias directive with a plain using of the Messaging namespace, and every PlanProcessPageProperties reference becomes Notifications.

In this file I delete the InputType alias and write Notifications at each call site. I considered keeping one alias and using it everywhere, or renaming the alias to something more accurate. Either choice would still leave readers mapping one name onto another. The real type name already shows up unqualified in the same constructor, so it clearly resolves without any extra directive. Using it everywhere is the smallest change that makes the code read consistently.

I keep the .ToString() calls exactly as they are on the references that used the alias. Some calls pass the member with ToString() and others pass it bare. That could mean SendNotificationMessageAction has overloads for both forms, or that Notifications members are strings in some cases. I have not checked which, and the key that reaches the messenger must not change. Collapsing the two forms would be a separate change that needs its own look at the overloads and at the receivers that match on these keys. Here the only thing that changes is which name refers to the type, so the compiled calls should be identical.

The main risk is name resolution. If another type or member named Notifications were reachable from this class, the rewritten references could bind to something else or stop compiling. The existing unqualified uses in the constructor show that the name already resolves to the Messaging type here, so this should hold. In the sibling file the unqualified name is new, so I need to confirm that nothing else called Notifications comes in through its other using directives or through base class members. I should also search the rest of the solution for other aliases of this type, since more files probably use the same pattern. The comment saying _clamp must hold at least 15 entries still applies. I am not touching the array or its indices.

This is a pure renaming, so the first check is that the solution builds without ambiguity errors. Beyond that, a useful test records the message keys the view model sends while it is being constructed. The test would assert that the clamp, cutting length, scoring depth, overhang, vacuum feed and error type requests go out with the same keys as before. That pins down that no call was pointed at a different member during the edit.